Converting a report to TIFF renders pages through PDF, and the output ignores most of the page layout that Word output gets. Running titles (per-item headers and footers with $PAGENUMBER$ and $PAGECOUNT$) never appear. The item-break marker pages that the parser emits for paged formats show up as extra pages. The top and bottom margins also leave no room for a header or footer band. TIFF pages should match the Word output: one page per item with that item's header, correct numbering and page count, and no stray break pages.

Today `AsposeToPdfConverter.Convert` builds `HtmlLoadOptions.PageInfo` straight from `PageParameters`. It converts the size from mm and the margins from cm, and it never looks at `FixedElements`. So running titles are dropped. Each item's break indicator (the small `item-break-indicator{key}` div that opens an item on its own page) also survives as a real page, which inflates the page count. The Word path in `AsposeConverter` already solves this. `SetSectionSettings` enlarges the margins to hold the header and footer bands. `ConfigurePages` maps pages to item keys and writes each item's header and footer, replacing the number and count tokens.

I want the PDF path to follow the same rules, not grow a second copy of them. So I am pulling the page-setup computation out as `AsposeConverter.GetPageSetup(arguments, out headerParams, out footerParams)` and using its width, height and margins in `PageInfo`. I am also moving the local `WriteHeaderFooter` closure and the token-detection expression out of `ConfigurePages` into shared members that take `arguments`, the header and footer params and the page count explicitly. The Word path then calls them exactly as before, and the PDF path can reuse them. Rewriting the margin and header rules inside the PDF converter would invite drift between the two outputs.

In the PDF path, when the elements are not a list, I scan the loaded document for pages carrying the break indicator. Each such page gives the item key for the pages that follow it, and then the page is deleted. The page count for `$PAGECOUNT$` has to be read after that deletion, or every item would report extra pages. A missing running title for a key should fail the same way it does for Word, with `Converter_CantFindRunningTitleWithId`. When an item has no footer content, no footer band should be reserved.

The test should build the body the way the parser does. That means the break style from `FixedElementTagParser.GetItemBreakStyle()`, each item opening with its marker, and a page break between items, plus running titles for keys 1 and 2 that use both tokens. It should check that the result is exactly two A4 pages with the top margin grown by the header band and the other margins untouched. No marker text may remain. The headers should read "стр. 1 из 2" and "стр. 2 из 2" before their own item's body.